Several UI views and managers use needlessly roundabout accessors. They call .transform on references that are already Transforms, go through .gameObject.transform, call GetComponent for a type the reference already has, and cast values to the type they already are. The noise hides intent and adds pointless lookups. This code should be tidied so each reference is used directly, with identical runtime behaviour.

In CelebrationView, objPivot, panel and the item's AnimationPivot are already Transforms, since the code assigns to objPivot.parent and calls SetParent on them. Going through .transform on them just returns the same object. The coin loop instantiates coinAnimationPrefab into a CoinAnimation variable and then calls GetComponent<CoinAnimation>() on it to get back what it already holds. I'll drop each redundant hop and call parent, SetParent, localPosition and StartAnimation on the reference directly. I won't add wrapper helpers or change field types, because that would touch serialized fields and widen the change for no gain. Reparenting keeps its semantics: assigning parent still keeps world position, and setting localPosition to zero after SetParent with false still centres the character on characterPivot.

The same pattern appears elsewhere, so I'm sweeping it there too. In DailyQuestView, dots and coinSpawnPos lose their .gameObject.transform chains. In the challenge and daily-quest managers, the "as Hashtable" cast on hashtableFromJson goes, which probably already returns a Hashtable. The one spot that needs care is the reward views, where Destroy(x.gameObject) becomes Destroy(x). That only matches if the key is a GameObject. If it were a component, only the component would be destroyed, so I need to check the dictionary key type. No logic should change. The check is that everything compiles, the celebration items still slide with the panel, the character sits centred, coins still fly, and the reward icons are really removed.